The email field in the contact editor is configured with only the email-address variation and no text class. Android may then treat it as a non-text field, so the email keyboard is not shown reliably. Typing an email address should bring up the proper text/email keyboard.

Today the email row editor sets `_editItemText.InputType` to `InputTypes.TextVariationEmailAddress` and nothing else. On Android a variation only has meaning inside a class. Without `ClassText` the class bits are zero, so the field probably isn't treated as text input and the IME won't offer the email layout. The fix is to combine `InputTypes.ClassText | InputTypes.TextVariationEmailAddress` where the email editor is set up. I want to leave the hint, text, watcher and focus handling as they are. Phone rows likely use a separate path; I should check whether they have the same missing-class problem.

In the add-contact test, the existing step types "dan@example.com" straight into the first email row. I'll first pull that `EditText` into a local variable. Then I'll assert that its `InputType` equals exactly `ClassText | TextVariationEmailAddress` before typing, so a future edit can't quietly drop the class again. The test needs `using Android.Text` for `InputTypes`. The rest of the flow (typing, saving, checking the "Dan added" toast) stays the same.